The code that builds the phonetic line and plays the guide audio is hard to follow. Locals have meaningless or misleading names: a list of phoneme symbols is called a score list, the audio address has a garbled name, and a continuation's parameter is named like the Task type it receives. The stress marks are hard-coded characters, while the plugin already keeps shared stress-mark values in its common configuration. I want this code tidied so it reads clearly and uses those shared values. The phonetic display, highlighting and audio playback should behave exactly as they do now.

The phonetic rendering method clears `PhoneticContent`, builds a `WrapPanel` with a grey "[ " block, then one block per phoneme for every word, and closes with " ]". For each word it first takes the phoneme symbols into a list. It then walks the stress entries with a non-zero `ref_stress` in descending `phoneme_offset` order and inserts a mark in front of the matching phoneme: "ˈ" when `ref_stress` is 1, "ˌ" otherwise. While emitting blocks it advances `offset` only when the current symbol is in that list, so inserted marks share the offset of the phoneme after them and are coloured with it. The list is the whole trick, yet it is called `scoreList`, which suggests it holds scores. The name misleads whoever reads the offset logic next, so I'm renaming it `phonemeList` and adjusting the comment that refers to it.

The other names have the same kind of problem. `t`, `tt` and `t2` say nothing, and they become `openingBracket`, `phonemeText` and `closingBracket`. In `PlayGuidAudio`, `reueUrl` is an unclear name for the local or generated audio address, so it becomes `audioUrl`. The `ContinueWith` lambda names its parameter `Task`, which shadows the type name inside the body and makes `Task.IsFaulted` look like a static call. A lowercase `task` removes that confusion without changing what is read. In the letter check, the `flag` temporary adds nothing, and returning `char.IsLetter(text[0])` directly keeps the same result.

For the stress marks I want the shared `CommonPublicConfig.Accent` and `Accent2` values, not literals repeated in this file. That needs `Plugin.Exam.Qs.Common` imported. The existing `using Plugin.Exam.Qs.UtilityModels` is redundant, because the file already lives in that namespace, so the new import can take its place. I'm not introducing a local constant: that would just create a second source of truth next to the one the plugin already has.

The risk is in the constants. This is meant to be behaviour-neutral, so I still need to check that `Accent` is the primary mark and `Accent2` the secondary one, and that their characters match what is displayed today. If they were swapped, or used a different code point, the rendered line would change. The offset logic depends on something else: a mark must not equal any real phoneme symbol in `phonemeList`, or it would advance `offset` and shift the highlight. As the existing comment notes, a real symbol that happens to equal a mark would advance it too. I'm not touching that behaviour here, only keeping the comment accurate.

Everything else stays as it is: the punctuation-stripping regex, the colours `#FF0843` and `#d9230f`, the font size of 16, the background reader creation, and the faulted-task path. That path disposes the reader and calls `OnPlayGuideAudioStopped` with the inner exception. No other file needs to change, since every rename is local to its method.

A test should render a word with both a primary and a secondary stress entry. It should check the sequence of block texts, including the two marks, and check that exactly the target phoneme and the mark before it get the highlight colour when `m_offset` points there. For audio, making the reader fail to open should still reach `OnPlayGuideAudioStopped` with the original exception.